When several items are removed from a paged list at once, or the page size grows, the current page can end up beyond the last page. Today it only steps back one page and can land on an empty page. It should move back to the last page that still has items.

Right now the page is only corrected when `AllItems.Count` exactly equals `_currentPage * ItemsOnPage`, and then `cPage` is decremented once, clamped at zero. That covers removing the single item on the last page. It misses a bulk removal that leaves the count well below the current page's first index: the equality never holds, and nothing moves the page. Even when it does hold, one step back is always enough.

I am widening the test to `<=` and setting `cPage` to `Math.Max(_countPage - 1, 0)` instead of decrementing. That jumps straight to the last valid page, and the clamp gives page 0 when the list is empty. This relies on `_countPage` already being recomputed for the new count by this point; I still need to check that ordering. The later logic that selects the page of a found item still overrides this choice.

Tests should cover four cases: the existing 9-items, 4-per-page case, which should still move to page 1; removing many items from a far page, which should land on the last page; emptying the list, which should give page 0; and a page still in range, which should stay put.